The startup/login dialog no longer builds against the current registry helper, whose location names have changed. Every place where the dialog reads or writes settings (saved login data under "Dane logowania", the portion size setting, and the saved configuration) still uses the old location names. The dialog needs to compile again and keep reading and writing exactly the same registry locations as before. Otherwise users would lose their remembered database, their saved credentials choice and their settings after upgrading.

The dialog creates a `Registry.VirtualRegistry` in five places. The code that loads the configuration list, the code that restores saved login options, the code that sets `CCommonSettings.PortionSize` and the save path for `SaveAuthorization` all pass `RegistryLocation.HKEY_CURRENT_USER`, mostly with the "Dane logowania" subkey. `SaveConfiguration` passes `RegistryLocation.LOCAL_MACHINE_POM`. The enum now names these `LocalUser` and `LocalMachine`, so the old members no longer resolve and this file breaks the build.

I will switch each call site to the new names and keep the subkey arguments and the surrounding try blocks as they are. I could instead put obsolete aliases with the old names back into the enum. That would keep two spellings alive, and the rest of the project is being moved to the new names anyway. The alias fix I see in the crypto helper, which now qualifies `ResourceStrings` through an extern alias, points to a wider reference cleanup. A plain rename here fits that.

The risky part is `LOCAL_MACHINE_POM` becoming `LocalMachine`. The old name suggests a specific machine-level subkey, not the bare hive. I still need to check that `LocalMachine` resolves to the same path inside `VirtualRegistry`. If it does not, `SaveConfiguration` would write to a place the loader never reads. The same check applies to `LocalUser` and HKCU: existing users should still see their remembered "Database" entry and their `SaveAuthorization` flag. Any other callers of the old names elsewhere need the same update. A test should write through `SaveConfiguration` and the login-save path, then read the values back through the load paths. It should also check that values written under the old locations are still found.